The house-model tests cover a plan switching between 2D and 3D and a wall keeping its thickness through a flip and its undo. Nothing yet covers opening one blueprint after another. If a first blueprint holds goods and the user goes home without saving, then opens a second blueprint, the second should show only its own goods. None of the first house's goods should be left in the scene. A regression here would quietly mix furniture between designs, so this path should be checked on real typed input.

The existing tests in this class drive the player through PlayerRun with the login lines plus typed commands, then read the text output. They use Errors to make sure nothing went wrong and slice the output so that counts such as floor_add apply only to the part after a given step. I want the same style for a blueprint-to-blueprint flow. Open bp0001 through the DesignNavWebCanvas MH_OpenBluePrint call, which the comment describes as having two goods. Click m_btnHome, answer NoBtn on the MessageBoxCanvas so nothing is saved and bp0001 stays as it was, then open bp0002 and dump. The frames waits between steps give the scene time to load and tear down.

The assertions only look at output after the second open command, using After with that exact command text, so the first house's dump lines cannot satisfy or break them. I expect res0006(Clone) at the indentation the dump uses, written with a leading newline and two spaces. I check for res0001(Clone) without any prefix so a leftover is caught at any depth. I check that floor_add is present so that a missing res0001 means the second house really built, not that nothing loaded. Errors must stay empty across the whole run.

The class summary lists the jobs it covers, so I extend it to mention a blueprint opening after one that holds goods. The test pins down only the observable result in the dump. Whether goods are removed on going home or when the next blueprint loads is left open, and probably still needs a look in the scene code if the test fails.